The data migration service references enum members that don't exist in the domain enums: a row match status, a "Party" ledger type, and an entry status type. The code doesn't build, so import validation, ledger creation and batch rollback can't run. The service should use the real enum values while keeping its intent. New rows are marked as new, blank or unknown ledger types fall back to a sensible default, and rollback still treats only posted entries as real activity.

Right now `MigrationService` sets `row.MatchStatus` to `MigrationRowMatchStatus.NewRecord` when no match is found. Ledger import falls back to `LedgerType.Party` when `ledgerType` is blank or doesn't parse. The rollback check filters `VoucherEntries` on `EntryStatus.Posted`. The `LedgerType` enum has Customer, Supplier, Bank, Cash, Income, Expense, TaxOutput and General, with no Party. Voucher entry status elsewhere is being aligned on `VoucherStatus`, so `EntryStatus` is also wrong. The unmatched state of `MigrationRowMatchStatus` is probably named `New`, and I'll confirm that in its declaration. These are name mismatches, not logic errors, so I'm fixing the references rather than adding enum members to suit this one file.

For the fallback I'm choosing `LedgerType.General`. Customer or Supplier would be the nearest thing to "party", but picking either one would misfile the other side. General is the neutral catch-all. As a result, a blank-typed ledger won't appear in party outstanding reports that filter by Customer or Supplier. That is acceptable for unclassified data. The comment above the fallback still says Party and is worth a look. For rollback, `VoucherStatus.Posted` is 1 and Draft is 0, so draft entries on migrated ledgers still won't block a rollback. Tests should pin down four things: a blank or unparseable `ledgerType` produces a General ledger, an unmatched row is marked New and a matched row is marked ExistingMatch, a posted entry on an imported ledger blocks rollback, and a draft entry does not.